The gamepad is unusable: pointing the stick and pressing Click does not trigger the game's buttons, color squares or the select-color button. So a player with a controller cannot start a set, open a wave or lattice, or pick a color. The controls the player taps should also be reachable from the gamepad's cursor. Full-screen input blockers are the exception, since the cursor would always land on them and hide what lies behind. A test should drive the game through the stick, Click and the bumpers.

Today the builder creates each tappable control as a plain component: the button helper, the color square and the select-color button never register anything that the gamepad cursor can pick. The controller side probably resolves the cursor's hit to a linked control, so nothing gets hit and Click does nothing. I'll add a generic helper that attaches a ControllerTarget to a control's game object, points its linkedControl back at the control, and returns the control so it can wrap the creation call inline. The button helper gets a targeted flag, true by default, so ordinary buttons become targets without every call site changing. Swipe buttons get wrapped too.

The exceptions matter. The dialog's "Blocker" and the wave screen's inputBlocker are large panels whose only job is to swallow taps. As targets they would sit in front of the real controls, so I pass false for them. The quit button sits at the camera for the same reason, so it also opts out. In this file the color square and select-color button get wrapped explicitly. The select-color button also gets a MeshRenderer on its own object, as the color square already has. I expect the target lookup relies on a renderer, though that still needs a check.

The test should click through the title, a wave and a lattice with the stick. It should check that the bumpers cycle and wrap the selected color. It should also check that pushing down on a lattice picks a stripe's button, and that a second click undoes it, leaving one undo.